The activity window shows a stale medal count when the player has no tool 509 (the medal item). It displays whatever `exchange_num` last held, not zero. It should show 0 in that case, so the displayed count always reflects the player's current medals.

Right now the refresh looks up tool 509 through `pvz_wareHouseManager.getToolByIDfromToolWareHouseList`. When the lookup finds the tool, it copies `Get_amount()` into `exchange_num`. When it returns null, the field is left alone. `xunzhang_mun.text` is then set from `exchange_num` either way, so a value from an earlier refresh can survive. That can happen after the player spends all their medals and the stack disappears, or possibly because the field starts with some non-zero value. The comment above the lookup even describes this as the current behaviour.

The fix is small. I add an else branch that sets `exchange_num` to 0 and update the comment to match. I am not resetting the field at the top of the method, because the explicit else keeps the intent next to the lookup. Other code that reads `exchange_num`, such as exchange checks, probably relies on the same value and still needs a look. A test should show that a player without tool 509 gets "0" in `xunzhang_mun`, including after a refresh where they did have medals.